The GameController field called AverageFPS actually holds an averaged time per frame in seconds, not a rate. Every reader has to invert it, and comments keep warning about this. The field should be named for what it stores so the FPS label and graphics checks read correctly.

Right now GameController keeps an exponential moving average of deltaTime, weighted 0.05, in a float named AverageFPS with a default of 0.0333. Every consumer computes 1f / AverageFPS to get a rate. That includes the settings panel's FPS label and the three startup tests that compare against 25 fps. The misleading name is the whole problem, which is why the comments in both the settings panel and GameController spend words explaining it. I'll rename the field to AverageFrameTime rather than change what it stores. Storing a real rate would mean redoing the averaging and flipping every reader, and it would risk changing behaviour.

Since it's a pure rename, the maths stays the same. A zero value still shows "Infinity FPS", and the fps > 25f thresholds behave as before. Once the name says it, I can drop the "treated as a frame time" caveats. Everything that references AverageFPS has to move together. I should also check for serialized scene or prefab values, because a public Unity field rename can lose any value saved in the inspector.